The player object is held in a static field of the Game class, so a reference to it survives after its level is gone. It is only needed while a level is being built. Keeping it shared invites stale use and hides where the player actually lives. It should exist only where it is used.

Right now Game declares canvas, player and light as static GameObject fields. Build assigns player from Make("Player", null, "Player") and then adds Collider, Renderer and Movement components to it. Because the field is static, the reference outlives each level load and stays reachable from any method in the class. Another method could then pick up a player that belongs to a level that is no longer loaded. Making player a local in Build limits its lifetime to the build step and keeps canvas and light as they are.

Before I narrow the scope, I need to check every other use of player in the class. Anything that reads it outside Build would stop compiling. Such code should get the object from Build or look it up some other way, and other files that change alongside this one probably handle that. A test should confirm that Build still creates a Player object with Collider, Renderer and Movement attached after each level load.